The controller that builds the filter-details row refers to lookup categories such as climatisation, fuel, emission class, emission sticker, gear and condition through a namespace alias named ImportSource. That name is misleading: it points at the same MobileLookupData.Enums namespace the file already imports directly, so it suggests a separate import source where there is none. Please drop the redundant alias and reference the enum plainly. Readers should see one consistent way of naming these lookups, and the output must not change.

Right now the file imports MobileLookupData.Enums with an ordinary using directive and also declares an alias, ImportSource, bound to that same namespace. In the block that fills dt_FilterDetails_Row, each call to GetJoindStringFromFeature passes a value written as ImportSource.MobileLookupEnum.Something: Climatisations, Fuels, EmissionClasses, EmissionStickers, Gears and Conditions. Since the plain using already brings MobileLookupEnum into scope, the alias adds nothing except a misleading name. Someone reading these calls would reasonably assume the values come from a different source than the other lookups.

The fix is to delete the alias directive and shorten those six arguments to MobileLookupEnum.X. Both forms resolve to the same type, so the row values, their order and the row++ sequence stay exactly as they are. I could instead rename the alias to something more accurate, but two ways of reaching one namespace is the real confusion, and the direct import is already there. The one thing to check before removing the alias is that MobileLookupEnum is unambiguous. If another namespace this file imports, such as Features.DataModels or one of the Carbon namespaces, also declared a MobileLookupEnum, the short name would fail to compile. The build settles that at once.

Any other use of ImportSource further down the file has to be rewritten as well, or the build breaks. Searching the file for the identifier and building will confirm it. As for tests, behaviour does not change. The useful check is that the filter-details row for a known filterContainer produces the same joined strings in the same positions as before.